SVG charts in our PDF reports render polygons wrong. Filled polygons, such as area charts and filled shapes, come out as bare outlines with no fill, and the outline is left open because the last edge back to the first point is never drawn. Separately, accented and other Latin-1 characters in text (é, ü, ñ, °, £) vanish from the output. Polygons should fill and close correctly, and those characters should print.

In the SVG-to-PDF element switch, the "polygon" case ignores the fill attribute completely. It always sets a stroke, defaulting to #000000, moves through the points with m and l, and ends with a plain S. That path is never closed, so the edge from the last point back to the first is missing. I'm bringing it in line with what the "path" case probably already does for closed shapes. If the fill is a real paint, I'll call SetFill with FillOpacity(el), call AppendPath(pg, true), and emit f. Then, if the stroke is not a real paint (for example "none"), I'll stop there. Otherwise I'll stroke the path and add h before S so it closes. I'm adding HasPaint checks so that "none" for either fill or stroke behaves correctly. The default stroke stays black.

In the glyph mapper, the default branch only passes characters up to '~'. Everything else becomes an empty string with width 0.5, which is why accented letters disappear. I'm widening that branch to also accept U+00A0 through U+00FF. Whether that works depends on the font encoding (probably WinAnsi) and on TextGlyphWidth giving sensible widths for those codes, and both still need checking. Tests should cover a filled polygon with stroke="none", a stroked-only polygon ending in "h S", and text containing é.